The viewport margin puts the camera rect in the wrong place whenever the top and bottom margins differ. The inset area should begin at the bottom margin, because Unity pixel rects count y from the bottom. Today it begins at the top margin, so the view shifts vertically.

Right now ViewportMargin scales the four edge margins by referenceCanvas.scaleFactor. It then builds a Rect whose x is _edge.Left and whose y is _edge.Top. The width is the reference camera's pixelWidth minus the left and right margins. The height is pixelHeight minus the top and bottom margins. The size is correct. The origin is not: a Rect's position is its bottom-left corner, and pixel y grows upward. Using the top margin as y therefore shifts the area by the difference between the two margins. With equal margins the error is hidden, which is probably how it went unnoticed.

The fix is to start the rect at _edge.Bottom and leave the width and height as they are. Flipping the y by hand against the camera height would give the same result but is needless. I am also updating the comment so it says y counts from the bottom.

A test should use unequal top and bottom margins. It should check that the rect's y equals the scaled bottom margin and that yMax equals the camera height minus the scaled top margin. How the rect is then applied to the camera still needs a look.